The case node's right-click menu compares the selected case against a pole type the code appears to no longer use, so backfill items stay enabled for drilled-shaft cases. Backfill should be disabled only for drilled shafts, with pole types checked the same way everywhere.

In contextMenuCaseNode_Opening, enableBackfill is true when m_SelectedCase is null or its DirectEmbedded value differs from PoleType.NoLongerUsedDirectEmbedded. That name suggests the value is stale, so the check probably passes for almost every real case. The root cause is that pole types are named differently from place to place: CCase.PoleType, CAlgorithms.PoleType.Cantilever, EmbeddedPole, BaseFixedPole, DrilledPole. Each comparison drifted on its own. I'll compare against the shared PoleType.DrilledShaft, which the loader should also use when it attaches concrete nodes. I'll also fix the summary comment, which says concrete is enabled only for DrilledShaft, so that both menus key off the same value. The other call sites in the loader, the foundation equality check, the concrete and bearing algorithms and the report labels need the same rename so everything compiles against one enum.

Edge cases: with no case selected, both menus stay enabled. The default case is set to PoleType.INVALID, so it is not a drilled shaft and keeps backfill enabled. A test should open the menu for null, DrilledShaft, DirectEmbeddedPole and INVALID cases and check the backfill item states.